The chain-of-command wrappers for calculateSameDayRate and canGoBatchJournal call member names that don't line up with the rest of the class. The visitor-list calls and the helper entry points differ from the ones the sibling parm wrappers use. Both wrappers should bind to the same members as their siblings so the class builds and these two methods dispatch through their extension chains correctly.

Today both wrappers fetch their depth stack with getVisitorList and release it with deregisterVisitorList. In between they call MPBusTripCalculateCoCHelper.calculateSameDayRateChainStart and canGoBatchJournalChainStart. The parm wrappers in the related class do the same work through this.div to get the stack. Their helper methods are named after the wrapped member, such as callParmFromCountry. So these two methods are probably pointing at members that no longer exist under those names, or that do something different. That would break the build or skip the chain. I'll switch them to this.div and this.diw, and to helper methods named plainly calculateSameDayRate and canGoBatchJournal. I still need to check that the helper actually exposes those signatures.

The structure itself stays as it is: push 0 before dispatch, pop in finally, and release the list once Count is zero or below. Nested calls keep working because release only happens when the stack empties. I'm not adding a new helper or renaming the helper to fit the old calls. The sibling parm wrappers have already settled on div. A test should call each method once and then reentrantly, and check that the extension chain runs and the stack is released after the outermost call returns.